When a territory export file is imported back as territory addresses, a territory that has to be created loses information. If the row's category is not one the congregation already has, the new territory is left without a category. The territory's type (for example in-person) from the export is also ignored. Round-tripping an export should recreate territories with their category and type.

In the address import, when a row names a territory that does not exist, a new territory is built. Its CategoryID is set only when an existing category matches the row's category code or name. If none matches, nothing happens, so the territory is created without a category. Each later row that names the same category also finds no match. The territory's type is never read from the address row, even though the territory export writes it as TerritoryType.

I'll follow the territory import. When the row gives a category code or name that does not match, I'll create a TerritoryCategory with a new ID from GenerateCategoryId and the trimmed name and code, save it, assign it, and log it. That way later rows find it. I'll read "territorytype" only when the property is present, and parse it with case ignored so that unknown text leaves the default type. Tests should cover three things: an unknown category is created once and reused by the next row; a row with both the code and the name blank gets no category; and TerritoryType sets the type.